If the ice cream machine starts with no flavour unlocked, it keeps acting as if it has no ice cream even after a flavour is unlocked mid-game. It should recognise ice cream as available as soon as any flavour unlocks, without reloading the scene.

Right now `hasIceCream` is computed once, at the point where the listener for `EventType.Unlock` is registered. It is the OR of whether `buttonTea`, `buttonStrawberry` and `buttonOriginal` are active in the hierarchy. The comment there even says that `Unlock` never recomputes it. So when the machine starts with none of those buttons active and later receives an unlock for a flavour, the matching button does get activated with `SetActive(true)`, but the flag stays false. Anything that depends on `hasIceCream` probably keeps treating the machine as empty.

The fix is to set the flag inside `Unlock` whenever the id is one of the flavour ids, which are 15 through 17, the same ids the stop-listening check uses. I only ever set it to true, because unlocking never takes a flavour away. I could re-run the three `activeInHierarchy` checks instead, but `activeInHierarchy` also depends on the parent objects being active. That is weaker than simply keying off the id. The line should go after the button activation and before the listener-removal block, so it still runs on the final unlock. I also need to update the comment at initialisation. A test should cover starting with all buttons inactive, firing Unlock with 16, and expecting `hasIceCream` to be true. It should also confirm that an unrelated id leaves the flag false.